The video (watch-ad) button on the PvP capture death screen keeps whatever visibility it had before. If a previous death screen showed it, it shows up again here even though this screen never offers the ad option. It should always be hidden on this screen so players aren't offered a revive that doesn't apply.

StartCapturePvpAnimation stops the background music. It then sets diamondButton and freeButton depending on a condition and resets the canvas alpha and frame size before showing the frame. It never touches videoButton, and its own doc comment admits the button is left as it was. Other death animations in this handler probably enable videoButton when an ad is available. So after one of those runs, the capture PvP screen can inherit a visible video button that it doesn't support.

The simplest fix is to deactivate videoButton explicitly in this method, next to the other button setup and outside the diamond/free branches, so it is hidden in every case. I'll update the summary comment to say the button is always hidden. A test should run a flow that shows the video button, then call StartCapturePvpAnimation and assert videoButton.gameObject is inactive whichever of diamondButton or freeButton is shown.